The preview image converter still reads global data through the old key names and the old side-bar enum value. Elsewhere, the main window and other callers now store and read those entries (the preview event, the thumbnail manager, the current side bar, the selected tree node) under renamed keys. Until the converter agrees with them, it will not build, or it will look up entries nobody writes and skip previews. Thumbnails and full previews should load again for both database assets and device or folder-tree items, with every component using one naming for the shared global data.

Right now Convert returns null unless the shared ManualResetEvent is found under the preview-event key. The plug-in open path later in the file reads the same key and returns early if it is missing. The main window now writes that event under PreviewStilProcessingEvent, so the converter has to read the same key. If it does not, the converter never starts a load, and the plug-in open path also stops at its null check. The thumbnail manager lookup, the current side bar lookup and the selected tree node lookup use old names too. Other callers already read CurrentSideBar and CurrentItem, and the thumbnail manager key is spelled ThumbmailManager. That spelling is unclear, but I have to match it exactly, or thumb_man silently comes back null for database assets.

I could keep the old names as aliases, but then the global-data keys would have two names each, and a reader and a writer could still disagree. So I am renaming every usage in place. The LrdCurrentSideBar enum was renamed as well. The other file compares against FileSystem where it used to compare against LrdFolderView, so I am switching the device branch from exdevice to FileSystem. I still need to confirm that FileSystem is really the side bar where plug-in device nodes appear. If it is not, this branch would stop sending device items to the queued command, or would start catching ordinary folder items.

The rest of the logic stays as it is: the null checks, the bFileSystemDB bypass of the thumbnail manager, and the device-type dispatch. Other converters and views may still use the old key names, so I need a project-wide search for them. A test should store the event under the new key and check that Convert starts a load and sets the event when the load ends. It should check that Convert returns null when no event is stored. It should also confirm that on the FileSystem side bar, a plug-in device node goes to the queued open instead of being decoded.